The method that loads a student's military training records names its locals `eblist` and `ab`, which say nothing about what they hold. This makes the loop that clears each record's Student harder to read. The names should describe military training records, and behaviour must stay exactly the same.

Today the method builds a query parameter named "Student" and calls `_entBroker.FindAll`. It then loops over the returned `IList<StudentMilitaryTraining>`, sets each item's `Student` to null and adds it to a new `List`, which it returns. The locals are called `eblist` and `ab`. These look carried over from some other entity and tell a reader nothing about the data. I am renaming them to `trainingList` and `training`. I am not rewriting the loop with LINQ or mutating `list` in place, because the goal is readability with no change in behaviour. I keep the existing comments and the `//优化性能` note as they are.

The term-evaluation method in the same namespace uses the same `eblist`/`ab` pattern, so I am renaming it in step to `evaluateList`/`evaluate`. Nothing outside these method bodies refers to the locals. A test should check that each returned record has a null `Student`, and that the count and order match what `FindAll` returns.